Two problems in the cloud round on the map need fixing, each with a regression test. First, a tap that lands after the fifth tap, while the round is starting but before it has begun, can start or count a second round. Second, after the player zooms out and back in, clouds that are already on screen can be taken for spawning again. They jump across the screen, and the round then fails to finish with its result ("The storm clouds won."). Both break the round for players.

In CloudSpawner, the fifth tap calls MenuManager.instance.ChaosCloudStarted and starts the ChaosEvent coroutine. _chaosIsRunning only becomes true inside ChaosEvent, after its shake and stampede sound. Meanwhile _cloudNeedToChaos has already been decremented to 0. The idle loop checks `!_chaosIsRunning && _cloudNeedToChaos != 5` and then whether more than 5 seconds have passed since the last tap, so it can still act during that window. I'll add a _preChaosIsRunning flag. It is set where ChaosEvent is started and cleared where _chaosIsRunning is set, and the idle loop also requires it to be false. A separate flag keeps the meaning of _chaosIsRunning unchanged for everything else that reads it.

The zoom problem has two causes. The disable path's comment claims that disabling the component stops its coroutines, but it only stops Update, so the spawn coroutines keep running while the component is disabled. I'll call StopAllCoroutines there and correct the comment. OnEnable probably restarts them, but I still need to confirm that. Restoring also puts lastFadedOutClouds back into activeClouds while leaving their indices in _poolQueue, so the spawner can dequeue a cloud that is visible. Rebuilding the queue without those indices fixes it, and that needs System.Linq.

The first test gives four taps, waits, gives the fifth, waits while the first counter keeps its colour, taps again, and expects MenuNumber13 to read 1. The second test zooms out and in twice, taps five times, then samples cloud positions every 0.02 s. It fails if a cloud within 960 + 280 of the centre moves more than 50 in one frame. It then checks that the round ends with "The storm clouds won."